The signature-toggle test and the attachment test hardcode bob's signature text, "bob on the example board". If the seeded signature changes, these checks break or pass for the wrong reason. The tests should check for whatever signature bob actually has in the store.

Today the signature toggle test opens a topic and checks for the literal "on the example board" when signatures are off. When they are on, it only checks that "#signature_container" appears. So the "on" step never confirms the text itself, and the "off" steps are tied to one specific seed string. The attachment test in the other file has the same hardcoded "\"bob on the example board\"". I want both tests to read bob's signature from AppFixture.Service.Store.Member("bob").Signature. I'll take a lock on the store while reading, because the service probably touches it from other threads.

I read the signature once, before the topic is opened. Then I assert that it is absent, then present, then absent again. When it should be present I look for it wrapped in quotes, matching how the screen dump shows text. Wrapped that way it can't match the signature as part of some longer text on the screen, though any other quoted text that is exactly the same would still match. This only works if bob's signature is non-empty. An empty string would make DoesNotContain fail every time, so the seed data probably needs a look.